When the room tile deck is filtered, tiles that have no ability, no tunnel and no doors are only logged and kept in the deck. A doorless tile like that is probably unusable in play. Such tiles should instead go through the normal name-based handling rather than being kept unconditionally.

The loop walks RoomTiles.deck backwards so RemoveAt does not disturb tiles still to be checked. Right now any tile with a null ability, Tunnel.None and a name other than "Void" is put into noAbility and stays in the deck. Because that branch comes first, such a tile never reaches the names.Contains check that sends tiles to banned. A tile with no doors is also caught by that first branch, so a doorless, ability-less tile is shielded from the ban list even when its name is listed.

I'll add a condition that tile.doors.Count is greater than 0 to the first branch. Doorless tiles then fall through to the names.Contains check, and the comment will say so. This assumes doors is never null, which I still need to confirm. A test should check three things. A doorless tile with no ability whose name is banned ends up in banned. A tile with doors and no ability stays in noAbility. "Void" is handled as before.